Tiredness and teamplay on avatars do not change by the intended amounts. Each action (moving, idling, sprinting, shooting, dribbling, tackling, passing) and each pass result should shift the stored stat by exactly its cost, starting from the value actually held. Right now the updates build on a different base, so the stats drift and gameplay tuning is unreliable. This affects both avatar stat classes.

Every tiredness action currently does a compound assignment on the `Tiredness` property, and `PassSuccess`/`PassFailed` do the same on `Teamplay`. A compound assignment reads the property getter, applies the cost, and writes through the setter. That is only right if the getter returns the stored field unchanged. For these two stats it probably does not: it likely exposes a derived or adjusted view. So each update builds on that view rather than on `m_Tiredness` or `m_Teamplay`, and the error compounds every frame in `UpdateMove`/`UpdateIdle`. I will compute the new value from the backing field and still assign it through the property. That keeps whatever the setter enforces, such as clamping or notification. Writing the field directly would skip that, and changing the getter could break callers that rely on what it returns now.

`Moral` and `Efficienty` keep their compound assignments. Whether their getters return the raw field still needs a look, and I'm leaving them alone. The `PassToTen` avatar class has the same methods and needs the identical edit. A test should call `Sprint` (or `Pass`, `Tackle` and the others) from a known stored value and check that the stored tiredness drops by exactly that cost, subject to the setter's bounds. It should check the same for `PassSuccess`/`PassFailed` on teamplay, and confirm that repeated `UpdateIdle` calls accumulate linearly with `deltaTime`.